The alarm-source dialog has three bugs. Typing into the search box can throw, because the tree's items source is read from a background thread. The external-device display shows level-dependent parts as if the device type were unset: those parts are chosen before the stored setting has been read. Restoring the selection can highlight the wrong node when a non-camera device is being matched, because every non-camera equipment shares the same camera ID. Searching should work reliably, the external-device panel should match the configured device, and the selection should land on the intended equipment.

In the search handler, the code runs the tree search inside Task.Run. It reads tvwAlarmSrc.ItemsSource in the branch conditions and again in the calls to TreeViewItemAssistant and CheckTreeViewItemAssistant. ItemsSource is a dependency property on a WPF control, so reading it off the UI thread probably raises a cross-thread access exception. I'll capture the items source into a local before the await and use that local inside the lambda. The alternative is marshalling each read back through the Dispatcher, which is clumsier and gains nothing, because only the reference is needed. The searches still mutate the view-model collections on the worker thread. That hasn't changed, and I'm not touching it here.

In the external-device display branch, a fresh ExDeviceSetting is created. Its ExDeviceType is passed straight to ExDeviceInfoManager.Instance.GetAsExDeviceInfo, and only after the switch on exDeviceInfo.Level does the code call ASDBRemoteObjectManager.Instance.ASDB.GetExDeviceSetting(ref info). So the level switch always sees the default device type, and the panel layout ignores what is configured. The fix is ordering: fetch the setting from the DB right after constructing info, then look up the device info. The later use of info.IPAddress for lblActionTargetIP keeps working, because info is already populated by then. I should check what GetAsExDeviceInfo returns for an unknown type, since exDeviceInfo.Level is dereferenced without a null check. That was already true before, though.

In the tree-selection loop, equipment is marked selected when _camID == eq.CameraID. The comment describes the case of a setting held by equipment that is not a camera. Such equipment apparently all carry CameraID 0, so a _camID of 0 matches the first non-camera node rather than the intended one. I'll keep the camera-ID match when _camID is nonzero. When it is 0, I'll additionally require _eqID == eq.EquipmentID. I prefer that to switching entirely to equipment-ID matching, because real camera matches should behave as before.

On edge cases: a null ItemsSource still skips the search, since the null check now reads the local. If the user starts a new search while one is running, each call captures its own reference. For selection, I need to confirm that _eqID is set by the time this loop runs for the non-camera case. If it isn't, nothing gets selected, where before the first zero-camera node was.

Tests should pin down three things. Entering search text does not throw, and it filters the current tree. With a stored device type of each level, the external-device panel shows the matching layout. With _camID 0 and several non-camera equipments, only the one whose EquipmentID equals _eqID becomes selected, while a nonzero _camID still selects by camera.